The near-trigger script keeps its seconds-between-checks value in a field named like the per-second frequency it is derived from, which invites mixing the two up. Its player lookup also goes through throwaway temporary variables. I want the code easier to read, with the same checking rate and the same choice of target.

In Start, the public updateFrequency is turned into a seconds value with 1/updateFrequency, and Update compares Time.time against lastTime plus that value. The result lives in a private field named _updateFrequency. That name reads as "checks per second" when it really holds the interval. Renaming it to updateInterval makes the comparison in Update say what it means. I am keeping the division as it is, so a frequency of 2 still gives a 0.5s interval, and 0 still gives an infinite interval, as the existing comment says. The lookup keeps its order: it prefers the Player tag and falls back to TemporaryPlayer. I only drop the tmpTarget local and assign FindWithTag(...).transform directly.

The same cleanup applies elsewhere in the project. The same tmpTarget pattern gets inlined, and a few one-use locals around FindWithTag and Find get folded away. Each spot still needs a look to confirm it behaves the same. A test should pin two things: the check rate for a given updateFrequency stays unchanged, and target resolves to the Player object when both tags exist, to the TemporaryPlayer object when only that tag exists, and stays null when neither does.